The training screen's controller refers to its data and helpers through opaque three-letter names: HPB for slot entries, MPB for the training record passed to callbacks, and EFB for the grid and timer helpers. Their meaning is unclear, so anyone reading or changing the training flow must look up each class to learn what it is. The same names appear across many other controllers. The classes should carry descriptive names that say what they hold or do, used the same way everywhere. Behaviour must not change; this is about readability and safer maintenance.

This controller builds its slot dictionary from the list returned by MainDataManager.gfn().ggm(). It fills the grid with the EFB.B and EFB.C helpers around Grid.Reposition(). Then it sends setTrainingSlot messages in a loop over the slot list and reloadInfo messages from delegates that receive an MPB. Reading it, I have to know that HPB is a slot's open-condition record (IDX, OPEN_TYPE, OPEN_VALUE) and that MPB is the user's training state (TRAINING_SLOT, UNIT_SEQ). Nothing in the code tells you that, so I'm giving those types names that describe them.

HPB becomes LevelOpenInfo and MPB becomes UserTraining. The EFB helper class becomes GameExtensions, placed in a Util namespace. Putting it in its own namespace keeps general helpers apart from the data types that stay in namespace A. That is why each affected file needs a `using Util;` line. One exception is the equipment level-up controller, which already writes fully qualified names like A.EFB.B, so there I qualify it as Util.GameExtensions.B. A local alias in each file would hide the old names, but the opaque names would still be what everyone sees in the data layer, so I'm doing a real rename.

This cannot be limited to one file. The training slot controller keeps a field of the slot type and declares setTrainingSlot with it. Because the old type name no longer exists after the rename, a stale parameter type there would not compile, so that signature must change in the same step. The same goes for the other renamed types that the touched files use: OPB to UserAccount, VPB to UserInfo, SPB to UserEssence, EOB to EssenceResult, RPB to UserBaseCamp, BPB to SummonProductInfo, COB to ContentOpenInfo, DOB to LevelRewardInfo, and NPB to UserAccessory. Each of their users has to be updated together. Method names on MainDataManager, such as gfg, ggm and glc, stay as they are for now. Renaming them too would make this change much larger.

Since this is meant to be a pure rename, the main check is that the project compiles. After that, opening the training screen should still build one slot per entry and lay out the grid. Ending a training, assigning a hero and opening a slot should each still trigger reloadInfo on the right slot. It is also worth confirming that the five-second lateReload scheduling in the slot controller still runs.